Workers who start gathering without a tool borrow one from the nearest forge that has anything in its tool pool, and they always take the last item in that pool. If that item is a broken tool with zero durability, the worker takes it anyway. It then breaks again almost at once and goes back to the forge, and a forge holding only broken tools still counts as stocked. Workers should only ever borrow a tool that still has durability left. They should prefer the nearest forge that actually holds such a tool and skip broken ones.

Today the lending loop in the worker update considers a forge stocked whenever its ToolPool is non-null and non-empty. Among those it picks the forge with the smallest squared distance, then pops ToolPool[Count - 1] into a new ToolLoan. Durability never enters the decision. Tools reach the pool through ReturnSurvivorTool, and the durability tick calls that right after clamping Dur to 0 and spawning the "도구 파손" float. So broken tools can sit in the pool, and probably often at the end of it. A worker can take a dead tool, lose it on the next tick, and retry against the same forge. Worse, a forge with good tools buried under a broken one at the end hands out the broken one.

I want one notion of "usable": the highest index in the pool whose Dur is above 0, with -1 meaning none. I'll put it in a small static helper and use it in two places. The forge filter uses it, so forges holding only broken tools are skipped and a farther forge with a working tool can win. The lending step also uses it and removes that exact index, not the tail. Scanning from the end keeps the existing "most recently returned goes out first" order among usable tools. I'm not purging broken tools from the pool here. Whether they should be repaired or discarded is a separate question, and filtering at lend time fixes the symptom without touching how they are returned.

Edge cases are a null pool, which is still guarded before the helper is called, and an empty pool or all-broken pool, where the helper returns -1 and no loan happens. A test should check three things. A pool whose last entry has Dur 0 but an earlier entry is positive lends the earlier one and leaves the broken one in place. A nearer forge with only broken tools loses to a farther forge with a good one. A worker with no usable tools anywhere stays toolless.